In the data type registry, the lazily built map from lowercase short name to type is held in a field called `named`, which says little about what it holds. Rename it so readers of `TypeByName` and `Load` can see at once what it is. Behavior must stay exactly the same.

The registry keeps two static caches, `dataTypes` and a dictionary from lowercased short name to `Type`, which `Load` fills under `typesLock` using double-checked locking. `TypeByName` lowercases its argument and looks it up in that dictionary. The dictionary's field is called `named`, which reads like a boolean or a past participle rather than a lookup table. I am renaming it to `typesByName`. It matches the local `byName` that `Load` builds and then publishes, and it fits the `typesLock` and `dataTypes` naming. This is a pure rename, so there is no behavior to rethink.

The field is private, so every use should be in this class: the two null checks around the lock, the assignment at the end of `Load`, and the `TryGetValue` call in `TypeByName`. All of them have to change together. The assignment order stays as it is, with `dataTypes` set before the dictionary, because other threads use the dictionary's null check to decide the load is done. I still need to search for any reflection or string references to the old name, since those would not fail to compile. No new test is needed. Existing tests covering case-insensitive `TypeByName` lookups and the null-argument case returning null should keep passing.